The custom paint routine for the RTL menu items in FarsiLibrary.Win creates a new solid brush and a new right-to-left string format every time an item is painted, in every branch (hover, normal, drop-down open and the fallback). None of these objects is ever released. Menus repaint often as the mouse moves, so GDI handles pile up until the finalizer gets to them, and long-running apps can exhaust them. The painting should release these per-paint drawing objects as it goes. What the menu looks like and how it behaves must not change.

The paint override branches on the item's state. There is a highlighted state, the non-drop-down normal state, `DropDownIsOpened`, and a final else. Each branch picks a `TempColor` from `MouseMoveColor` or `NormalColor` and adjusts `bounds` from `e.ClipRectangle`. It then calls `FillRectangle` with `new System.Drawing.SolidBrush(TempColor)`, maybe draws the arrow polygon, and calls `DrawString` with `new StringFormat(StringFormatFlags.DirectionRightToLeft)`. Both objects are created inline as arguments, so nothing holds a reference and nothing calls `Dispose`.

The cause is simple. `SolidBrush` and `StringFormat` each wrap a native GDI+ object and implement `IDisposable`. A paint handler runs many times, once per item per repaint, so every pass leaks one brush and one format in each branch. The finalizer eventually cleans them up, but under frequent repaints that is too late to keep handle use bounded.

The direct fix is to wrap each creation in a `using` block scoped to the single call that uses it. One option is to cache a brush per color or a single static `StringFormat`. That would cut allocations, but the colors are instance properties that can change, so a cached brush would need invalidation and disposal tied to the item's lifetime, and that adds state for little gain. Another option is to hoist one brush and one format to the top of the method. That breaks down because `TempColor` is chosen inside each branch. Keeping the `using` next to each call is local, obviously correct, and matches how the overflow button painting elsewhere is being cleaned up. Stock objects such as `Brushes.White` and `Brushes.Black` are shared and must not be disposed, so they stay as they are.

For edge cases, the disposal must happen only after the call that needs the object, and a `using` around exactly that call guarantees this. The `bounds` adjustments and the polygon drawing between the fill and the text stay outside the blocks. So the order of drawing and the offsets (`nMainItemYOffset`, `nMainItemTextYOffset`, `nItemTextXOffset`) are untouched. If `FillRectangle` or `DrawString` throws, the `using` still releases the object, which is better than before. `MeasureString` calls use the default overload and allocate nothing that needs disposal here.

All four branches need the same treatment, both the fill and the text. Missing one would leave a leak in that state. I should also check the rest of this file for other inline `new SolidBrush`, `Pen` or `StringFormat` uses beyond these branches. I should probably check sibling custom-drawn controls in the library too, since they may follow the same pattern.

A test can't easily observe finalization, but it can pin down behavior. Render an item in each state to a bitmap before and after, and check that the pixels match, so the fill color, RTL text placement and arrow are unchanged. Separately, call the paint path many times in a loop against a bitmap `Graphics`. Then check that the process GDI object count (via `GetGuiResources` on Windows) stays flat and does not grow with the number of iterations.